The game shows raw localization keys instead of real text. The comic subtitles read "Comics.1.1", and the shop shows "UI.Shop.Potions". Players should see translated text in the chosen language, English by default or Russian when picked. The choice should be kept between runs.

Today the rewards test for the comics gallery expects the first comic's subtitles to read "Comics.1.1" and then "Comics.1.2". That is a key, not a sentence. It means the text lookup is probably never resolving against a loaded language table, so the tests have been pinning the broken output. Once localization really loads, with English as the default, those subtitles become the English lines. The assertions here should expect the actual sentences that the lookup returns for those keys, at the same timings.

The shop tests need the same switch, "Potions", "Tools" and "Bought" in place of the UI.Shop keys. The language panel probably needs to set up its own options in Awake. A new language test should pin down several things. Picking Russian on the menu flags changes the subtitles. The choice lasts into the next run. Picking English from the pause dropdown switches back, even though English is the first item in the list. The stored "Language" preference should end up as "en".